Several UI classes, including the dungeon stamina display and the guild donation buttons, wrap values in casts that do nothing. The noise makes it hard to see the real types involved. The casts should go, and all displayed values and lookups should stay exactly as they are.

In DungeonsView the stamina loop sets tiLiSlider.value by casting the result of an expression that is already a float. Dividing PlayerManager.me.sta by 100f is float division whatever integer type sta has, so neither cast changes the value. The buy-stamina branch casts nBuyStaResp.times to int before indexing nBuyStaDataTbl.data. Dropping that cast is only valid if times is already an int, or if data accepts its type as an index. I still need to check the field's declaration, probably in the generated protocol types. The guild donation code has the same pattern: it casts donateCurrency[0].value and memberInfo.donate to int before storing them in int variables.

I only remove casts. I keep the explicit float literal, because that is what makes the stamina division non-integer. The build is the main check: any cast that was not redundant will show up as a compile error rather than a silent change. A test or a manual pass should confirm a few things. The stamina slider still reads sta/100, for example 0.5 at 50. The buy-stamina price still comes from the entry at index times. The coin-cost text still turns red when bind_coin is below coin_cost.